If a user types a rotation into the 旋转 column and then clears the cell, the next merge in the same session probably fails instead of producing the file. A cleared rotation should mean no rotation, and the merge should complete normally.

In PDF合并工具, the page-size step checks `_inputFiles(intCount, 4) = 90 Or ... = 270`, comparing the row's rotation against numbers. A cell the user has emptied probably holds an empty string, not Nothing. Under VB's late-bound comparison, an empty string cannot become a number, so the check most likely throws before any page is added. Comparing against the strings "90" and "270" avoids the conversion: an empty or other value is simply not equal and falls through to the unrotated page size. I prefer this to parsing the value to an integer first, which would need its own handling of blank or bad input for no gain. Other places that read column 4 numerically probably need the same look.

The existing test in Issue12PdfTests already covers a second, shorter merge over the same output. There it clears the rotation with Nothing, which does not match what a user's edit leaves, so I set the cell to "" instead. The test should then confirm that "合并完成" is reported and that the output pages come out unrotated: 203x500, 201x500, 202x500.